In the workspace loading path, the local flag that records whether the first read-and-unzip attempt threw is named `unencrypted`. The name suggests the opposite of what it means, and the branch it guards is commented as handling the encrypted case. Rename it so readers aren't misled. Behaviour must not change.

When `loadWorkspace` is set, the code reads the file at `filePath` as text inside a try block. It starts the flag at false and sets it to true only in the catch. The following `if` then falls back to treating the file as an encrypted cal file, which is what the comment "from encrypted cal file" says. So a true value really means the first attempt failed and the file is probably encrypted. Naming it `unencrypted` states the inverse, and a later maintainer could easily "fix" the condition the wrong way. I'm renaming it to `unzipFailed`, which describes what the flag records and matches the comment about not encrypting during unzip.

I considered renaming it `encrypted`, but that claims more than the catch knows, because any exception sets it. `unzipFailed` stays honest about that. The rename touches the declaration, the assignment in the catch and the `if` condition, and nothing else should need to change. A test that loads one plain workspace and one encrypted cal workspace should give the same results as before.